The recording-state data no longer matches what the code reading it expects, so recording duration and size cannot be read. The control bar also needs an adjusted and an encoded frame rate from the frame-rate info, which today offers only expected and actual rates.

Today VideoCapture_RecordingState carries recordingDurationMs as a signed long and recordingSizeKB as a ulong. The code that consumes this state, probably the control bar, refers to the two values by the short names ael and aem, and it treats both as unsigned. The meaning of those names is unclear, so I keep a comment on each field saying which is the duration in milliseconds and which is the size in KB. Making the duration a ulong keeps both fields 8 bytes wide. If the struct is marshalled, its layout and size should stay the same. A duration should never be negative, but any existing code that writes a negative sentinel or compares against one still needs a look. Every use of the old field names also has to be updated elsewhere.

For the frame-rate struct, the control bar wants an adjusted rate and an encoded rate, taken from the sent data and the encoded data. There is no separate measurement for either yet. So I add read-only properties that both return actualFrameRate instead of adding new fields, which leaves the struct's layout alone. A test should check that both properties equal actualFrameRate, that the size of the recording-state struct is unchanged, and that the duration and size values reach the control bar intact.